Code generators that work on a subset of a visualization's elements, or that need their own library identifiers or types map, have no single way to build a CodeGenContext for that. Each caller has to set several properties by hand after construction, which is easy to get wrong. One constructor should cover this case.

Right now CodeGenContext is built from the visual object, a UniqueIdentifierGenerator and a LanguageModelHelper. That existing constructor also sets InterfaceInfo through VisualizationInterfaceInfo.CreateIfNeeded. Identifiers is a settable property, so callers that need a particular ILibraryIdentifiers, an ILocalCodegenTypesMap, or a restricted element list probably assign them one at a time afterwards. I plan an internal overload that chains to the existing constructor, so the base setup, including InterfaceInfo, keeps running in one place instead of being copied. It then assigns Identifiers and OptionalTypesMap, and it replaces VisualElemList only when a list is actually passed.

Null is the edge case. A null element list should keep the visualization's own list, and the doc comment should say so. Null identifiers or a null types map are stored as given. Callers such as the obsolete table generator, which already builds secondary contexts like _cgConTableOnly, still need a look to see whether they can switch to the new overload. A test should check that a null list leaves the default VisualElemList in place and that a non-null list replaces it.